The current-readings screen shows the ДТ1..ДТ4 sensor values only as table rows, with no charts. While polling runs, each new reading should also be plotted as temperature against time for all four sensors. The charts should keep the same number of recent points as the tables, and they should be emptied when the view is cleared.

Today GetCurrentCompleat takes App.protocolDev.current. It inserts the reading at the front of the contour and relay tables and at the end of the summary table hArchive0. It then trims every table to PointCount, and as long as LoadArhiveNow is set it schedules the next poll after InterrogationPeriod. Nothing feeds a chart. My plan is to give CurrentModel four ObservableDataSource<GraphPoint> series, created once and never replaced, so the view can bind to them a single time and set the XY mapping in Loaded.

Inside the same dispatcher lambda, once the summary table is trimmed, I take its last element, which is the newest reading. For each series i I add a point built from h.DT and h.T[i], then call Trim with the same count and true, so that trimming drops points from the start just as it does for the summary table. Doing this on the window's thread matters because ObservableDataSource probably raises UI updates. Clear() in CurrentModel also has to empty the four collections. A test should check that after more than PointCount readings, each series holds exactly PointCount points whose times match the summary table.